The race code no longer builds against the per-car race record. The car scripts and the new race tests expect each car's record to hold a remaining distance, a lap offset from the start line, a coin count, crash count, lives, drift and nitro scores, a shield level and counts of how often each prop was used. They also read things like lap progress, rank, "is valid" and "finished" under several names. Lap handling still follows the level's battle-way count, not its lap count. Bring the record in line so races count laps correctly and rank cars by remaining distance.

RaceRegister keeps one car's race state: the lap count, per-lap times, distance in the current lap, total distance, position, a few prop timers and a single money field. The lap logic reads RaceManager.levelConfig.battleWays in three places. These are the loop that fills in lap times when a car is finished early, the loop in UpdateTotalTime that sums the lap times, and the check that sets finished when lapCount is incremented. The car code computes remaining distance from levelConfig.lapCount, so the register and the car disagree on how many laps a race has. I am making the register use lapCount everywhere too. I also still need to check that lapTimes is sized to at least lapCount, because both loops index it up to that bound.

The main need is that WMCar already writes raceRegister.isValid, lapProgress and remainingDistance, and reads lapOffset. It also reads lapCount. The other scripts and tests use their own names for the same facts: currentRaceInfo-style callers ask for rank, raceFinished, FinishedRace, raceEnded, mydistance, crnewlapindex, vehicleInfo and _config. I could rename the existing fields and chase every caller. But the callers use different names for the same thing, so a rename would just move the breakage. Instead I am keeping the existing fields as the single storage and adding thin properties over them. isValid reads and writes the inverse of outside, and wrongWay returns outside itself. lapProgress reads and writes distance, and lapDistance reads it. rank is position, and the three finished aliases all read finished. No state is duplicated, so the aliases cannot drift apart.

Some things do need real new storage: remainingDistance, lapOffset, coinCount (replacing money), crashCount, lives, crmypoints for drift score, crnitropoints for nitro distance, and shieldlevel. It also needs three prop-use counters. cre and crf count magnet and dash uses. The nitro counter has an unclear name, but callers rely on it, so I am keeping it as is. Every new field except lapOffset gets reset in the constructor next to the existing resets. lives starts at a private constant LIVES of 3, both in its initializer and in the constructor, so a fresh record always starts with three lives. Dropping money means anything else still reading it has to move to coinCount, and I still need to search for those.

The comparison that decides order currently compares totalDistance, even though its comment already says it compares remaining distance. I am switching it to remainingDistance, which WMCar now keeps up to date. remainingDistance and totalDistance move in opposite directions, so the meaning of a true result flips. I need to check how callers use this method's result to confirm the standings come out the right way round. The earlier finished check in that method stays ahead of the distance comparison.

A few edge cases matter. A car finished early still gets its remaining laps padded up to lapCount. The finish increment fires only when lapCount reaches levelConfig.lapCount. lapOffset is never reset in the constructor, so it stays 0 unless the car code sets it. That is fine for a start line on the lap boundary, but it should be set wherever grid offsets are known.

Tests should pin down the following. A new register has zeroed counters, zero remaining distance and three lives. Stepping laps marks the car finished exactly at the level's lapCount and totals that many lap times. isValid and wrongWay stay mutually inverse when isValid is set. lapProgress writes show up in lapDistance. Standings follow remaining distance between two unfinished cars, checked against how the race manager orders them.